The Confirm converters in the MessageScanBrowser folders build and read AppReqExtConfirm and AppResExtConfirm from their own version libraries, such as MessageScanBrowser4_7Library. We want every version's Confirm conversion to produce and accept the one shared MessageScanBrowser3_6Library message types instead. Callers can then pass Confirm messages through a single type whichever device version they target, and need no per-version casts or duplicate handling.

Today the V4_7 converter's ToReqMessage declares its return type as, and constructs, MessageScanBrowser4_7Library.IF.AppReqExtConfirmNS.AppReqExtConfirm. Its ToResSdkIF takes MessageScanBrowser4_7Library.IF.AppResExtConfirmNS.AppResExtConfirm. So the Confirm message type depends on the device version, and anything that handles Confirm generically has to know which library each converter uses. The sibling converters for V1_1, V3_5, V3_7, V4_5 and V4_8 are being moved to MessageScanBrowser3_6Library in the same effort, so V4_7 has to follow.

I keep the change small. I swap the library prefix on the return type, on the local `dist` declaration and its `new` expression, and on the ToResSdkIF parameter. The SDK-side ReqConfirm/ResConfirm types stay unchanged. I'm not adding a shared base class or interface, because the converters already rely on CopyValue's path tables, which go by member names like "AppReqExtConfirm.Item". That should still work only if the 3_6 types have the same member names. I still need to check that each mapped path exists in 3_6. Callers of V4_7's ToReqMessage and ToResSdkIF that store or cast to 4_7 types will probably need updating. A test should convert a populated ReqConfirm and check that it returns a 3_6 AppReqExtConfirm with matching fields, and that a 3_6 response converts back.